The identity readout on the camera control form reads the model number, serial number and micro/FPGA revisions by sending its own raw register commands. The camera's shared Common layer already holds these values. Because of this the form talks to the camera twice for the same facts, and its readout can drift from what the rest of the application reports. The identity label and window title should be filled from the values Common already exposes, with the same formatting as today.

Today ReadIdentity calls CameraFunctions.Common.dummy_read() and then sends six more commands through strings.Send. They read the model number, the serial number, and the major and minor revisions of the micro and the FPGA. It parses the model hex into a decimal CameraName and parses the serial reply as hex into a decimal string. It keeps the last two characters of each revision part. Common already exposes camera_family, serial_number, microcontroller_major_rev/minor_rev and FPGA_major_rev/minor_rev, so these sends duplicate what Common reads. They also tie this form to register addresses it has no need to know.

I'll take every value from Common instead and keep the formatting the same. CameraName still comes from parsing CameraType as hex. The revisions still go through strings.right(..., 2), so a wider string from Common still gets cut to two characters per part. The serial number changes form. It used to be hex text that I parsed. Now I call serial_number.ToString(), which assumes Common holds it as a number already converted. I should check its type so the S/N doesn't come out as a raw hex string or in a different base. I'm keeping dummy_read, though I need to confirm that it, or something before it, actually fills these Common fields. If it doesn't, the label will show stale or empty values. The local str variable is no longer needed. The doc comment should say the identity now comes through Common.

A test should run ReadIdentity against a known camera and check that lblIdentity and the title match what frmInfo shows. That covers the model in decimal, the S/N in decimal, and four hex digits each for micro and FPGA.